When participant relations contain a cycle, such as two participants each recorded as the other's boss or a longer loop back to an earlier level, collecting a participant's subordinates never finishes. The same happens when building the segment list for a ZusatzID. These walks have no pass limit, so the request hangs. Deep hierarchies where one person is reachable by more than one path can also list the same subordinate more than once. The walks should finish on any relation data and return each subordinate only once.

Both subordinate walks work in passes. The first fills parentSegmentSubordinates and the second fills strSegments. Each pass takes the subordinates of the bosses found in the previous pass, strSubTemp. The only guard against revisiting is that a new subordinate must not be in strSubTemp, which is just the last level. If X is boss of Y and Y is boss of X, the pass from {X} yields Y and the pass from {Y} yields X again, so the loop keeps going while lstsub or lstsub2 stays non-empty. The comment says there is no pass limit here, and in a cycle nothing stops the loop.

I want to check against everything collected so far. In both loops the current level is added to the accumulating list before the next query runs, so checking parentSegmentSubordinates or strSegments covers the current pass and all earlier ones. Every pass then adds only new guids, and the loop must end once the finite set of guids runs out. The populate methods suggest copying their pass cap instead. I'm not doing that, because a cap still lets duplicates pile up until it is hit and can cut off a real, deep hierarchy at an arbitrary depth. If either list already holds entries before its loop starts, those are excluded too, which is probably fine. Relations whose boss is teilnehmer.repGuid stay excluded, as do BossToCompany relations.

I also need to update the comment so it says the subordinate must not have been collected in any earlier pass. Tests should cover a two-node cycle and a three-node cycle, and both must terminate. A diamond, where two bosses share one subordinate, should list that subordinate once. A plain tree should give the same result as before.